On the GHL guitar, fret one always reads as held for local players, even when no button is pressed. Chord checks are also wrong: some inputs that do not match the note's frets are accepted as hits, and one chord shape can never be hit when extra buttons are held. Fret input and chord matching should reflect exactly what the player is actually holding.

In both input-update paths for local players, `PressedFretMask` is reset to `FretOneFlag` before the button checks OR in their flags. So fret one is always set, even with nothing held, and every later comparison against a note mask sees a phantom press. The reset value must be 0 so that only real buttons contribute. Both places need the same change, because each starts from that same stale seed. The button-to-flag mappings around them also look questionable (an OR of 0, and the same button index checked twice). Those probably need a separate look, so I am not folding them in here.

In the chord matcher, the first subset guard detects that the held buttons, minus `illegalButtonMask`, are not contained in `pressedMask`. But it returns true, which accepts a mismatch. It should return false. For `pressedMask == 57`, the check `(illegalButtonMask & 3) == 7` can never hold, because masking with 3 yields at most 3. So that branch always rejects. It should be `!= 3`. Tests should cover an idle controller producing a zero mask, a non-subset press being rejected, and mask 57 accepting when the low two illegal bits are not both set.